The LCD blink has two visible faults. While an area blinks, its "off" phase is built from the line text as last drawn, so a character changed since then flips back to the old one every other phase. The area is also filled with a byte taken from the execution mode rather than blank spaces. Separately, a setter that asks for an early redraw while a redraw is already running is ignored until the full wait ends, and one failed write can stop the display loop. Blinking should blank only the chosen area of the text currently shown, updates should appear promptly, and the loop should keep running.

In SetBlinkArea, the blinked copy for Line1 or Line2 is made by encoding the stored firstLine or secondLine string with acm1602Encode. Each position from startPosi to endPosi, inclusive, is then set to (byte)execMode. The string probably only changes on a full draw. The byte arrays firstLineData and secondLineData are what a per-character update such as UpdateCharData probably changes, so the blinked copy loses those edits. I will clone the current data array instead, which also keeps the blinked copy separate from the live line. I will fill the area with 0x20 so the off phase is really blank. blinkedFirstLine and blinkedSecondLine are still decoded from the new bytes, and the doc comment needs to say the copy comes from the line's current data.

In DisplayMain, a new blinkTimerSource is made only just before Task.Delay. A setter that calls Cancel while RedrawDisplay runs therefore hits the previous source, whose wait is already over. The fresh source then waits the whole period, and the update is not shown until the next pass. Making the source at the top of each pass, before RedrawDisplay, fixes this. A Cancel during the redraw then lands on the source the following delay uses, and that delay ends at once. I keep one source per pass rather than reusing a single source, because once a source is cancelled it stays cancelled.

RedrawDisplay does the device write, so a bus error thrown from it would leave the loop body. I will catch it there and print it with Console.WriteLine. The timing logic then runs as usual and the next pass draws again. This matches how the key-scan loops now treat failed reads.

A test should run the driver in PiMode.Emulator and draw "ABCDEFGH" / "12345678". It then changes position 0 of line 1 to 'Z' and blinks positions 2 to 3. With blinkState forced to the blinked phase, RedrawDisplay should print "ZB  EFGH" followed by "12345678". That pins both the fresh data and the blank fill.